Every scene-level test class (rewards, shop, battle, buildings and others) builds its own copy of the same town scene by hand. That means the list of dialogs that displayMenu.hideAllDialogs closes, the toast and yes/no prompts, the reward pop-up with its chests and ticket packs, and the battle HUD pieces. The copies have already drifted: the lists differ slightly and the chests are built differently per class. A change to the scene has to be repeated in each file. The goal is one shared description of the common scene that every test class uses, with only its own extras added on top.

Each test class's Scene method walks a long hand-written array of dialog names. It gives each dialog a positionHandler and a ui_availibility_handler, then separately makes videoForFinishLab, the toastMessage text and back, and the gemAndXpDialog texts. RewardsTests then builds DisplayPopUp in full. It makes four chests, each with a Remaining text, opened and closed objects that carry an Animator, and one-, two- and three-ticket packs built from PopUpRewardHandler entries under a ticketBlobHandler. ShopTests builds the same pop-up with bare "one"-style pack objects and no handlers. BattleTests and RewardsTests both make throwerPos and the left and right attack positions, and BattleTests adds the whole BattlePanel and weapon-button setup. The dialog arrays disagree too. Rewards has "shop" and "Quest Handler", Shop has "avatarSelection" and "exitDialog", Battle has "BattlePanel" and "CityArrow". Nobody can easily tell which differences matter.

The cause is that there was never a shared place for this. Each test file grew a private helper, Obj in RewardsTests and Dialog in ShopTests, plus inline loops. A new dialog added to hideAllDialogs has to be added to every list, or some test fails with a missing object. I want one static class, TownScene, brought in with a using static directive. It will hold Obj, and Dialogs taking extra names for the dialogs a class needs beyond the common set. Prompts will cover the toasts, yesNo, GemDialog and videoForFinishLab. RewardPopUp, MessageTabs and BattleHud(gm) cover the larger pieces. Each Scene method then reads as a short list of what it needs.

I considered a base test class instead of static helpers. But the classes are plain xunit classes with static Scene methods, and a static import keeps call sites as short as the old private helpers. That lets RewardsTests drop its private Obj and keep calling Obj unchanged. Its local Prefab stays, because it also fills texts. The System.Reflection import in RewardsTests and BuildingsTests, and System in ShopTests, become unused and go.

The edge cases come from merging the drifted variants. The shared pop-up has to be the fuller version, with Animators on opened and closed and real ticket packs. ShopTests' bare objects would break reward tests that open a chest, and the fuller one should still satisfy the shop. The common dialog set has to be the union that hideAllDialogs actually touches, so "shop" belongs there. ShopTests used to make shop itself via Dialog("shop"); it has to rely on the shared set now, not create it twice. Shop's Forgery wiring (empty particles, shardParents, animators) and its second gemToast probably need a home in the shared pieces, which still needs a check. BattleHud has to produce BattlePanel, the weapon scroll, the stars and the gold and oil texts that BattleTests built inline. RewardsTests now gets all of that too, when it only needed throwerPos and the attack positions. That should be harmless, but I'll watch for side effects.

Beyond these three files, BuildingsTests has the same dialog list and should move over. Its locked CreatePlayer block repeats what a run.Registered helper can do, taking the state and player. The other scene test files probably have copies as well.

The tests themselves are the check. Every existing rewards, shop, battle and building test must pass unchanged on the shared scene, especially chest claims with one, two and three tickets, the yes/no prompt in the inventory, and the attack chest button reaching the battle HUD.